The business growth report stands apart from the other tabular reports. It builds its own location filter instead of following the location the user is already viewing, and it does not take part in the printing and file-saving flow the other reports share. It should behave like its siblings: print and save through the same path, respect the shared viewing location, and keep its stuck-inventory totals unchanged. This matters because users expect one location choice and one print/export experience across all reports.

Right now `BusinessGrowthViewModel` takes `ICatalogLookups`, `ISessionContext` and an `ExportService`. It hands only session, localization and exporter to `TabularReportViewModel`. In its own constructor it sets `Locations` to a fresh `LocationFilterAdapter` built from catalogs, session and localization. So this report keeps a private location state and a narrower base setup than the other reports probably use. I'll switch the constructor to `ISessionService`, `IPrintService`, `IFilePicker` and a `ViewingLocation`. Then I pass session, print service, file picker, localization, navigation, settings and locations into the base. I drop the local adapter so the location comes through the shared path. I still need to check how `Locations` is exposed after that, and that `navigation` and `settings` are really constructor parameters further up.

The `Validation` import looks unused here, so it gives way to `Services.Printing`. The view-model record for growth measures also no longer needs the application-layer Growth namespace. `GrowthVerdict`'s fields `Change`, `TrendInBase` and `ChangeInBase` are being renamed to `InventoryChange`, `FxTrend` and `FxChangeFraction`. Every place that reads the old `Change`, `TrendInBase` and `ChangeInBase` names has to move with it.

For the stuck-inventory figures I call `SlowMovingReport.Build` with `orderByValue: false`. This report only reads `NoMovementValue` and `SlowValue`, which are totals, so sorting the lines by value is probably wasted work. A test should check that these two totals match what the ordered build gives for the same products, lots, movements, window and threshold. A second test should check that the report follows a location change made through the shared `ViewingLocation`.